Some scale export lines come out wrong. A product with no use date (shelf life) writes an empty field instead of "0". Whole or one-decimal prices such as 12 or 12.5 break the fixed-width price field. Scales need both fields in the format they expect.

In the tab-separated layout, the code reads row["usedate"] into strTmp and sets strTmp to "0" when it is empty. It then appends row["usedate"] again, so the fallback is never used and an empty value reaches the scale. The fix is to append strTmp. In the fixed-width layout, salePrice.ToString() keeps whatever scale the value has. So 12 becomes "0000012" with no dot, and IndexOf returns -1. The Substring arithmetic around pos then takes the wrong characters or throws. A value like 12.5 yields only one decimal digit. Formatting with "0.00" first always gives two decimals. That matches the comment's example of 12.34 becoming "0012.34". The tab layout already formats price this way.

The same two patterns exist in the scale module and the SmartPos bar-scale proxy, and I'm changing them in step. A decimal separator other than "." under the current culture probably still needs a look. Tests should check that price 12 gives "01200", 12.5 gives "01250", 12.34 gives "01234", and that an empty usedate writes "0".